In SlotStorage.initState, the slot-count loop uses unclear local names (num, num2) and caches the definition array length for no reason. It should read plainly, with a name that says the total is the slot count, and the behaviour should not change.

initState stores the restrictions. It then sums Count across every entry of slotDefinitions and allocates mSaveState.Slots with that total. The loop uses num for the array length and num2 for the running sum. Neither name says what it holds, and the separate length variable adds nothing. I am renaming the sum to slotCount and looping directly over slotDefinitions.Length. I am doing only that, not reworking the method, because the logic is correct. The comment about replacing the earlier array still applies.

This is a readability cleanup. Summing, allocation and the later handling of storageRestrictions stay the same. Edge cases stay as they are: an empty definitions array still gives a zero-length Slots array. A null slotDefinitions probably throws as before, though that still needs a look. No callers change. A test should pin the allocated Slots length to the sum of the Count values across several definitions, including the empty case.